Three error pop-ups here ("Server response not found." twice and "No record found.") pass their close callback to MainMenuController.ShowMessage as the named argument onClose. That name probably no longer matches ShowMessage. The pop-ups should still compile and still return to the main menu when closed.

In each failure branch, the code calls MainMenuController.instance.ShowMessage with the text and a lambda bound by name to onClose. The lambda sends the player back to MainMenuScreens.MainMenu. Message handling is being reworked together with the new in-game UI manager, whose message pop-up takes a message, an Action and a button text. So ShowMessage's callback parameter has probably been renamed, or its parameters reshaped. If so, the named argument stops compiling at all three sites.

I will pass the lambda by position as the second argument. That no longer depends on what the parameter is called, as long as the Action stays second. I could rename the argument to the new name instead, but that ties these calls to a name again. I still need to check that ShowMessage's second parameter really is the Action. Otherwise the lambda could bind to the wrong parameter or overload. I should also search other callers for onClose. A test should drive each of the three failure paths and check that the pop-up's close returns to the main menu.